The team member planner, opened from the button in the ribbon's team members group, has no end-to-end coverage. Nothing checks that it lists the plan's resources who belong to the subscription team (matched by email address), shows only the tasks assigned to the chosen member, and writes a new duration back to the task. The team planner view should also have a stable identity, so it can be found the same way on every run. I want a test that drives the dialog on a small plan and confirms that the edited duration is applied and that the plan is marked as changed.

The team tests currently build each subscription team member inline, for example `new SubscriptionResponse.TeamMember("Tester", ProgramHost.Email, "Manager")`, and pass them to `SetTeam`. The Ann member is written out the same way. A new planner test needs both members again, so I'll turn them into two static expression-bodied properties, `Tester` and `Ann`, and have the existing tests use them. Each property returns a fresh instance, so no test can change state that another test sees. Only the arguments of each `SetTeam` call change. The assertions stay the same.

Elsewhere, a view built for `ScreenTypes.TEAM_PLANNER_VIEW` now gets the fixed team members planner Guid, while every other screen keeps `System.Guid.NewGuid()`. Before, the team planner view got a random Guid every time it was created, so it could not be recognised by Guid. The planner button probably looks for that view or its settings by the known Guid, and that lookup would fail with a random one. That lookup code still needs a look before I rely on it, but a fixed Guid is the simplest way to make the view identifiable without matching on its localised name.

For the test, the plan needs a resource that counts as a team member. Building it through the object model would tie the test to many APIs, so I'll write a small Project XML file to the temp folder and pass its path to `ProgramHost.Run` as the second argument. The plan has two tasks, Build and Ship. It has one resource, Ann, whose email is ann@example.com, and a single assignment of Ann to Build. Ship is deliberately left unassigned so the task list has something to exclude. The Tester member uses `ProgramHost.Email` and is not a resource in the plan, so the member list should hold only Ann's address. That checks that the dialog matches team membership against resources and does not just echo the whole team.

The dialog type lives in the Forms namespace, so the test file needs a using for `Velvario.GalraLix.src.Forms` next to the existing `Forms.Unify` import. Inside the `Ui.WhenShown<TeamMemberPlannerDialog>` callback I'll find the combo boxes by name. The names `hComboBox2` and `hComboBox3` are not self-explanatory, but they are what the dialog uses: the first lists members and the second lists that member's assignments. I'll record the items of both, select the first assignment, type "4d" into the text box inside the `HDurationUpAndDown`, and click `btnOk`. The dialog is opened by clicking `TeamMemberPlannerButton` on the `TeamMembersGroup`, the same way the other tests reach their dialogs.

The items are captured inside the callback and asserted after `Run` returns, so a failure is reported from the test thread and not from inside the dialog. One edge case is Ann being selected by default: the test relies on the assignment list already holding Build without picking the member first. If the dialog does not preselect the only member, that assertion will show it. Another is the display format of the duration: I type "4d" and expect `Duration.ToString()` to give "4 d", which matches the day format the plan uses.

The test should pin down four things. The member list equals exactly ann@example.com. The task list equals exactly Build. After OK, Build's duration reads "4 d". And `main.changesWereMade` is true, so the edit counts as an unsaved change and is not just applied silently.